On VirtualMeetingCommon, the foreign keys of the host and attendee contact navigations name "VirtuaMeeting...Id" properties that do not exist. The real id properties are spelled "VirtualMeeting...". Because the names do not match, the mapping cannot resolve. These two contacts should be keyed by the real meeting id properties, and any future rename on either side should be caught.

The entity defines VirtualMeetingHostContactId and VirtualMeetingAttendeeContactId on the base. The navigations VirtuaMeetingHostContact and VirtuaMeetingAttendeeContact carry ForeignKey attributes with the string literals "VirtuaMeetingHostContactId" and "VirtuaMeetingAttendeeContactId", which drop the "l". The doc comments already admit that these literals do not match and that the compiler cannot notice. The fix is to point both attributes at the real properties through nameof, so a rename breaks the build. I leave the navigation names themselves misspelled. Renaming them would reach further into callers and mapping, and the key is what matters here. Both doc comments need rewording so they no longer describe the mismatch.

A test in AreaTests should pin this down by reflection. For each of the two contact navigations, it reads the ForeignKeyAttribute's Name and asserts that VirtualMeetingCommon has a property with that name. That way, a later literal or rename that points at nothing fails the test with a clear message.